The catch blocks in the CMView code name their exception variables inconsistently, as e1 or e2, depending on where they sit. The same name is reused in sibling blocks inside one method, and the numbering means nothing. It makes the error-handling paths harder to read and to search, and it does not match the rest of the library. Every catch in this class should use one plain, conventional name for the caught exception. Behaviour must stay exactly as it is: the same messages and the same logging calls, and the same return values from the navigation fallbacks.

Today each catch in this class binds its exception as either e1 or e2. RefreshTimerElapsed uses e2. The three back-to-back try/catch blocks in the history-navigation code each use e1, log it with Logger.LogError, and return an empty string. webBrowser_DocumentCompleted has two inner catches using e1, one for the "dynamic" attribute and one for the "alt" attribute, plus an outer catch using e2. The numbers look like an old way of avoiding name clashes between nested handlers. None of these blocks is nested inside another catch, though, so a single name is enough. This is a clean-up alongside other small tidy-ups in the same area, such as dropping a redundant cast on CommPortType and a needless Convert.ToString on a regex group value that is already a string.

I am renaming every one of them to ex and nothing else. I am not merging the three sibling try blocks in the navigation code into one handler, even though they look alike. Each returns its own value on success, and they share only the failure path, so merging them would change control flow in a pure rename. Each log string keeps its method prefix, such as "CMView.webBrowser_DocumentCompleted() (alt): ", so the log output does not change.

The one edge case is scoping. A catch variable named ex is legal in the inner catches of webBrowser_DocumentCompleted only if it is not in scope from an enclosing catch. Those inner handlers sit inside the outer try body, not inside its catch, so the compiler accepts them. I also need to check that no local called ex already exists in those methods. No new tests are needed beyond a build and the existing suite. If anything, a test could confirm that a failing getAttribute is still logged and the image loop carries on.